The generic `DelayedCall.Create` overloads that take a `Func` put the return type first, as if it were the first parameter. Because of this, a normal method returning a value with one to three arguments can't be passed in. Callers should be able to hand such methods over directly, matching the argument types.

Right now the three overloads declare their delegate parameter as `Func<TReturn, T1, T2, T3>`, `Func<TReturn, T1, T2>` and `Func<TReturn, T>`. In .NET, `Func`'s last type argument is the result, so these signatures describe a function whose first parameter is `TReturn` and whose result is the last `T`. The arity is right; only the types are shifted. For example, `Func<TReturn, T>` is a one-argument delegate taking `TReturn`. Meanwhile the argument array still holds only `arg`, `arg1`..`arg3`. So a method like `int Foo(string)` either fails to bind or binds with the meaning scrambled, and the stored argument array would not match the delegate's real parameters when invoked.

The fix is to reorder the type arguments to `Func<T1, T2, T3, TReturn>` and so on. I'm keeping the generic parameter order on `Create` itself so explicit call sites aren't disturbed. The cast to `Delegate` and the argument arrays stay the same. Existing callers that managed to compile against the wrong shape probably need a look. A test should create each overload from a real method and check that invoking it returns the expected value.